Two bugs need fixing. Setting a non-empty message code leaves MessageCodeNumber unset, so it keeps a stale or default value and no longer matches the code. Converting an exception that already is a ValidationException fails unless its message happens to match the database pattern. It should come back unchanged as success.

In the MessageCode setter, the backing field is stored first. An empty code sets MessageCodeNumber and returns early, and the comment says only that case sets it. For a real code, the setter parses messageNumber, keeps its last three digits, multiplies by ten to get DefaultEventId, and may add a prefix digit. It never assigns MessageCodeNumber. That leaves the property stale for every non-empty code. I'll assign the full parsed messageNumber, not the trimmed modulo value, because DefaultEventId already holds the derived form. I'll also reword the comment to say the empty case sets MessageCodeNumber to 0. A test should set "b12345" and check 12345 alongside 3450.

In the conversion method, an incoming ValidationException is assigned to newException, but the code then falls through to the regex match. If nothing matches, newException is overwritten with null and the method returns false. The old comment records that outcome. Returning true right after the assignment fixes it, and I'll drop the stale part of the comment. Tests should cover a ValidationException whose message doesn't match the pattern, which should now give true and the same instance, and a plain non-matching exception, which should still give false and null.